Several controls on Form1 do nothing when used. Ticking "display found" does not clear the other display columns, and picking an email message option does not insert its text at the caret. These controls, and others like them on the form, should respond when the user interacts with them.

CheckBox_Display_Found_CheckedChanged and ListBox_Email_Message_Options_SelectedIndexChanged have the right event signatures and bodies, but they carry no Handles clause. So nothing raises them unless something wires them elsewhere, which probably isn't happening, because the controls do nothing. The same gap appears in other handlers across the partial Form1 class: the FTP buttons, the append checkboxes, the email settings buttons, and the combo box mouse clicks. I'm fixing all of them together.

The fix is to add a Handles clause for each control's event. That keeps the wiring next to the method and matches how handlers such as CheckBox_Remove_Non_Numeric_Chars_CheckedChanged are already declared. I could use AddHandler in the designer or in Form1_Load instead, but that would mix two styles. I also need to check that none of these is already hooked up somewhere else. A second hookup would make the handler run twice, which matters for the caret insert.

Tests should create Form1 and raise each event. They should confirm that checking Display_Found clears the other display columns and that picking an email option inserts its text with the caret placed just after it.